When the player opens the activity screen from the world's notice button, the announcements request it sends never gets an answer in the test harness, so the screen stays in a waiting state and a time-out follows. The screen should get its announcements reply, stop waiting, and return cleanly to the world.

Clicking "OnNoticeClick" with UIFlag.UI_Activity builds the activity screen, and that sends a GameMsg_C2S_GetAnnouncement request. The other activity tests in this class only script replies for calls like GameMsg_S2C_GetAllActivitiesInfoSuc. Nothing seems to answer the announcement request, so the client probably keeps its waiting indicator up until a time-out fires. The fix probably belongs in the fake server or the shared test setup, as a default reply to the announcement message type. Scripting a one-off reply inside this test instead would leave every other path that opens the activity screen still stuck, so a standing reply looks better. I still need to check which reply type the client expects.

The test should fix the whole round trip. It records the request count before the click and then waits for the announcement request to appear after that point. It then checks that Waiting() turns false, which it would not do if the request had no answer. Last, it sends "OnClickReturn" and checks that UI_World is showing again. That proves the screen is usable and not frozen behind a pending request.